The two-digit file-numbering test is fragile: it takes its output folder name from whatever the save-filename box happens to hold, and it reads Export's return value without needing it. It should export to a fixed, known name and overwrite existing output, so it gives the same result on every run.

Right now the test imports twenty rows, picks the first format tab, sets GridRow_num to 2 and calls Ui.Export. It stores the returned string array in fld, which is never used. It then derives the output name from Path.GetFileNameWithoutExtension of Save_Fname_tBox's text. So the folder it checks depends on the form's default filename. If output from an earlier run is already there, the default may also bring in naming or overwrite behaviour I don't control. That makes the expected val00..val09 listing and the val09.dat contents depend on state outside the test.

I'll make the test fully specified instead. It will tick Save_Fname_cBox so a custom name is used, tick FileOverwrite_cBox so leftover output is replaced, set the name to "digits", and call Export while ignoring its result. The assertions stay as they are: exactly ten files named val00.dat to val09.dat, sorted, with val09.dat holding "  20   0" and "  19   0". That still pins the zero-padded numbering and the reversed row order. I should probably confirm that Ui.Output resolves "digits" to the same directory the form writes to.